The client code in the SolriVio.Client namespace is out of step with the renamed shared types, so it no longer builds. The dragon combat class refers to the combat verify command and to the utility helpers by bare names that no longer resolve. It should compile and behave exactly as before.

In the dragon class, the constructor subscribes handleOnVerifyDragonCombatResult to DragonCombatVerifyResult.OnExecute. The combat start method strips suffix digits from the configured map name through Utils.RemoveSuffixNumbers. Both names were reachable unqualified. After the wider restructuring they probably clash or stop resolving inside SolriVio.Client. So I qualify them as Command.DragonCombatVerifyResult and Base.Utils. I considered adding using directives or aliases at the top of the file instead. Explicit qualification is narrower, and it avoids a Utils name that might be ambiguous. Behaviour should not change: the same handler is subscribed, and the same map-name transform feeds StartCombat.

The same fix has to go into the other client classes. The god trial, mission and elite mission cores use the verify commands or Utils the same way. Those files also pick up renamed enum members, such as MonsterType.Boss, RewardType.TearOfGoddess and CombatResult.AttackerWin, and need matching edits.

A test should check three things. The project builds. Dragon combat still starts with the digit-stripped map name. A verify reply still reaches handleOnVerifyDragonCombatResult.